After golden-bullet mode ends, the speaker enemy's animation stays in slow motion. The enemy moves at normal speed again, but its animator keeps playing at the slowed rate. The animation should return to normal speed as soon as the mode is over, so motion and animation match.

While golden_bullet_mover.is_golden_bullet is true, Update sets anim.speed to 0.2f, freezes the agent, and returns early. The comment says speed is restored in set_next_target and on the next normal frame. That holds for the agent's movement. Nothing in the normal path of Update sets anim.speed back, so the animator stays at 0.2 after the mode ends. Other code might reset the animator somewhere; I still need to check for that, but the behaviour we see suggests nothing does.

The simplest fix is to set anim.speed to 1.0f right after the golden-bullet early return, guarded by the same null check. Writing it every normal frame is cheap and also recovers from any earlier slowdown. I prefer this to adding edge detection on the flag. The cost is that it overrides any other deliberate animator speed change. I should search for other writes to anim.speed before relying on this. I'll also update the comment so it mentions the animation. A test should toggle the flag on and then off, and check that anim.speed reads 1.0 on the first normal frame afterwards.